The wire-inspection code in the recipe algorithm unpacks each wire's parameter vector into local variables whose names no longer match what the values are. A slot read as an "image mean" or "Dyson radius" is actually a gray threshold, a light/dark polarity, a closing size or a width, length or area range. In the line-extraction modes, the slots are really line width, contrast, transition, selection bounds, angle tolerance, gap and double-line settings. This misleads anyone tuning recipes or debugging failures. The names should describe the real meaning of each slot, and inspection results must not change.

There are three enhance-method branches, 0, 1 and 2. Each one reads indices from hvec_Paras into named HTuples and passes them on. Branch 0 calls HTV_WireSeg_Inspect_threshold, branch 1 calls HTV_WireSeg_Inspect_guass_sort, and branch 2 calls PRITAVEL_WireSeg_Inspect_guass_pro. The locals carry names from an older scheme: WireInspectMethod, ImgMean, ImgSdDeviation, DysonRadius, GaussMethod, GaussFilterSigma, FillUpMinSize, OpeningCircleDiameter and so on. The values in those slots are really a gray threshold, a light/dark choice, a closing size, width, length and area ranges, line width, contrast, transition, a selection metric with min and max, an angle difference, a maximum gap, and double-line options. The only problem is that the names are wrong. Someone reading the code cannot tell which recipe field feeds which argument.

I want this to be a pure rename. Every hvec_Paras index must still land in the same argument position of each call, so the inspection behaves exactly as it does now. In branch 0, index 5 goes into the argument after index 6, so the width range sits after the length range in the call. I keep that order and only rename. The same holds in branches 1 and 2. Index 7, which I am calling SelMax, is passed before index 6, SelMin, because the old code passed GaussMinSize (index 7) before GaussMaxSize (index 6). The old names were swapped against their slots, and the new names follow the slots. I don't reorder the arguments to look tidier. Whether the callees expect max before min still needs a look against their signatures, but changing the order here would change results, and that is not this task.

I could also bundle the parameters into a small struct per method, or read them through named index constants. That would touch more code than needed. Each branch's unpacking would still have to line up with the recipe layout that other parts of the project write. Renaming the HTuple declarations and their uses keeps the change local to this method and easy to check.

Some variables need care. In branches 1 and 2, the reference value written into hvec_o_RefValue uses index 9, which becomes hv_MaxWireGap. In branch 0, it stays the first element of index 6, which becomes hv_WireLengthRange. I keep exactly those indices so the stored reference values don't move. The EndOffsetLimit handling at indices 8, 10 and 13, including the 0-to-9999 substitution and FirstWidth/SecondWidth, stays as it is. Branches 1 and 2 share the names WireWidth through MaxWireGap, so one declaration set serves both. Branch 2 adds IsDoubleLines, DoubleLinesType and MiddleLineWidth for indices 10 to 12.

The declarations at the top of the method need to change as well. Every old name goes away, because nothing else in the method should still refer to them. I will compile to catch any use I miss. These are locals, so nothing outside the method should be affected. I'll still search the project for the old names in case a comment or a UI label mirrors them.

A test should run a fixed recipe and image set through all three enhance methods, before and after the rename. It should assert that the wire regions, fail flags, point counts and hvec_o_RefValue entries are identical. That confirms each index still reaches the same argument slot, especially the min/max pair and the range arguments whose order differs from their index order.